When serialization in ToJson fails partway, the pooled serializer context is still returned to the pool. Its JSON writer is left mid-value, so a later call that reuses it can produce broken output or throw. Only contexts whose serialization finished cleanly should be reused.

Right now ToJson takes a context from GetContext, serializes into context.JsonTextWriter, and reads the text from context.StringWriter. The finally block always calls ReturnSerializeContext, including when Serialize throws. A JsonSerializationException, for example, is caught and logged and execution falls through. Reader errors and other exceptions probably propagate. In every one of those paths the writer can be stuck inside an open object or array. ReturnSerializeContext resets the buffer, but I cannot assume it resets the writer's internal state, so the next caller may inherit a corrupt writer.

I'll set a local flag right after Serialize returns and pool the context in finally only when the flag is set. The text is still read before finally runs. A failed context is simply dropped. GetContext will presumably build a fresh one next time, which I should confirm. Dropping the context is cheaper and more robust than trying to repair a half-written writer. A test should make serialization throw, then confirm that a following ToJson call returns valid JSON.